The averaging of inspected items' ErfGradKoTarget or ErfGrad values still casts each value to decimal. Those properties now hold decimal values, so the casts are redundant and hide the real type. The summing should use the values directly, giving the same totals and averages.

In the loop over inspected items, each item counts toward the average only if ErfGradKoTarget or ErfGrad is greater than zero. ErfGradKoTarget wins when both qualify. Otherwise cnt is decremented. Each chosen value goes through GetValueOrDefault() and is cast to decimal before being added to sum. Since the related model change (probably elsewhere) makes these nullable decimals, the cast no longer converts anything. Keeping it hides the fact that the code runs on decimal already, and it would mask a lossy conversion if the type ever changed again.

I'll drop the casts and leave the selection logic, the cnt handling and the later cnt > 0 check alone. Without the cast, the compiler will flag any spot where the types don't really line up, so the properties need a look to confirm they are decimal? and sum is decimal. A test should check that the average prefers ErfGradKoTarget over ErfGrad, skips items where neither is above zero, and keeps fractional values without rounding.